This file has accumulated naming noise that makes it harder to read and review. There are misspelled locals such as `notfiyName` and `evertArgs` in the engine notification handler. There is a meaningless `frameworkElement2` for the client box found during frame setup. `NavigateTopicId` also builds a parameters object it never uses. The same kind of clutter exists in sibling files. I'd like these cleaned up so names say what they hold and dead locals are gone. Nothing about behaviour should change: navigation, client-box lookup and notification dispatch must work exactly as before.

In the notification handler, the code parses the incoming XML and reads the Event element's Name attribute. It strips the "Notify" prefix into a local spelled `notfiyName`, which it checks with `Enum.IsDefined` and then parses into `SEEngineNotify`. It then builds an `SEUpdateViewEventArgs` called `evertArgs`, raises `UpdateView`, and returns the args' `Result`. The frame setup looks up "se" plus `SEEngineCommand.ClientBox`, falling back to "se_" plus the same name. It stores the hit in `frameworkElement2` and, if that is non-null, wraps it in an `SEFrameClient`. `NavigateTopicId` creates an `SEEngineMethodParameters` instance before building the "(TopicId=...)" link, and that variable is never referenced afterward in the lines I'm looking at.

None of this is a functional bug. The problem is that typos like `notfiyName` and `evertArgs` look like mistakes to a reader, so they invite "fixes" in the wrong place. A name like `frameworkElement2` tells nothing about which element it is. I'll rename to `notifyName`, `eventArgs` and `clientBox`, and drop the unused parameters object. I'm deliberately not touching the surrounding logic in the same pass. That includes how the id is concatenated without escaping, the lookup order "se" before "se_", the null handling of Param and Param2, and returning null for unknown notify names. Mixing behavioural edits into a rename would make the change harder to verify. I should confirm that `SEEngineMethodParameters`' constructor has no side effects before deleting the allocation. It is probably a plain data holder, but that still needs a look.

The renames are all method-local, so they can't leak to callers, reflection, or XAML names. The strings passed to `FindName` are unchanged, so the client-box lookup still matches the same elements. The companion files get the same treatment. `ppp` and `userctl` become `popup` and `userControl`, and `deValue` becomes `defValue` on the `GetProperty` overloads. Renaming a parameter is visible to any caller that uses named arguments, so I need to search for `deValue:` before finalising. There is also a redundant `command` copy in the creator's `UpdateElementByCommand` and a misspelled `targetTextObjectFramewrokElement` in the binding setup.

Since behaviour is meant to be identical, tests should pin the existing contract rather than anything new. An unknown notify name must still return null without raising `UpdateView`. A missing Param or Param2 must reach handlers as null. A handler's `Result` must be what the method returns. Topic navigation must still produce the "(TopicId=" + id + ")" link. A clean build with no new warnings is the main check for the rest.